Calling SetOnlineImage without a repeat currently crashes with a null reference. A null repeat is meant to reset to the latest stored image, but the image passed along with it must still be shown. Separately, when a newer view is merged into an existing one, its processed line should only ever lower the stored value, not blindly overwrite it.

Right now SetOnlineImage builds its StrobeView, and the LastDefectView for the foreground case, with ProcessedLine = repeat.RegisteredRepeat.Line. A caller that passes no repeat, which is how a reset to the latest stored image is requested, hits a NullReferenceException before anything is shown. I'll read the line as repeat?.RegisteredRepeat.Line and fall back to long.MaxValue. The other obvious fallback, 0, would make a repeat-less view look processed up to the earliest possible line. Every other value is at most long.MaxValue, so it never wins a minimum.

That minimum matters in the merge code, where a view takes over the next view's Background, BackgroundID and m_VPadding. There it first assigns next.ProcessedLine outright and then checks whether next.ProcessedLine is smaller, so the check does nothing. I'll drop the unconditional assignment so only the smaller line is kept; a repeat-less view merged in then leaves the existing line alone. A test should call SetOnlineImage on the camera source with a null repeat and a RegX of 7, then assert that CurrentView.RegX is 7. That proves the call no longer throws and the image is still displayed.